A hoster whose gaming PCs have all been deleted should be deletable. Deleted PCs must stop holding on to the hoster and should be left with no hoster reference. A hoster that still has live PCs must keep refusing deletion as it does today.

CountGamingPCsAsync already counts only PCs that are not IsDeleted, so the HosterHasGamingPCsException check probably lets a hoster with only deleted PCs through. Those soft-deleted rows still carry HosterId, though, and they likely block or break the delete through the foreign key. My fix is a repository method that runs one ExecuteUpdateAsync over the hoster's deleted PCs and sets HosterId to null. The delete handler calls it after the live-PC check passes and before it removes the hoster. A bulk update avoids loading and tracking every old PC. I keep the PC rows themselves rather than cascading their deletion, since history probably hangs off them. I still need to check that HosterId is nullable in the model.

The test extends the existing delete-hoster case. It keeps the approved PC, confirms deletion is refused while that PC is live, then deletes the PC with DeleteGamingPCCommand. Deleting the hoster must then succeed, and reading the PC back untracked must show its HosterId as null.